The constants that name our UI panels, such as the add-currency panel, live under `UIType`. Each value is really an asset bundle name, and it is used to register, look up, create and unload panels. Panel code should reference these names under `BundleType`, so that new and existing panels share one vocabulary. Behaviour must not change.

`UIAddCurrencyEvent` uses `UIType.UIAddCurrency` in four places:
- the `UIEvent` attribute that registers the handler;
- the `UIComponent.Instance.Get` lookup that reuses an existing panel;
- the `EX.CreateUI` call that builds one;
- `OnRemove`, which unloads the bundle through `AssetBundleHelper.StringToAB`.

The same string serves as both the UI key and the bundle name. The constants are moving to `BundleType`, and the new panels (guide, leaderboard, bulletin board and others) are written against it. This panel has to follow, or it breaks once `UIType` stops being the source. I'm only swapping the qualifier, not reshaping the event. `UIAddCurrencyEvent` keeps `UIComponent.Instance.Get` and `StringToAB` exactly as they are. How `OnRemove` builds the bundle name also differs between panels, but that falls outside a rename.

The rename is mechanical, but it only holds if each `BundleType` value carries the same string as its `UIType` counterpart. I probably need to confirm that for `UIAddCurrency`, since the registration key and the bundle name both depend on it. Every other reference to the old constant across the project also needs updating. A check should pin down three things:
- `UIAddCurrencyEvent` still registers under the same key;
- opening the panel twice returns the same `UI` instance;
- removing it unloads the same bundle as before.